The generated wrappers for the SmartView "SV_Add_Quick_Link" form and its "Add SmartView Favorite" window do not reach the form through the SmartView dictionary's own root. They go through the general Microsoft.Dexterity.Bridge.Dictionary path instead. This is inconsistent with the other generated wrappers, which are being moved to each dictionary's local root. It also risks the window, its lists and its OK and Cancel buttons not being resolved against the dictionary that actually defines them. The wrappers should find this form in the SmartView dictionary, in the same way as the sibling wrappers.

Today the AddSmartViewFavoriteWindow constructor passes a window to its base, and every field property builds a lookup chain. Both start at Microsoft.Dexterity.Bridge.Dictionary.Forms. The chain indexes "SV_Add_Quick_Link", then the window "Add SmartView Favorite", then a named field. The properties cast the result to SingleSelectList<short> for the lists and to PushButton for the two buttons. The lists are "(L) SmartLists", "(L) Favorites", "(L) SmartList Temp", "(L) Products", "(L) SmartList IDs" and "(L) SmartList IDs Temp". The buttons are "OK Button" and "Cancel Button". Nothing is cached, so each access repeats the whole walk.

The trouble is the starting point. Microsoft.Dexterity.Bridge.Dictionary reads like the Bridge's Dictionary type, not an instance bound to the SmartView dictionary. So it is unclear whether that expression resolves to the right dictionary at all. SV_Add_Quick_Link is a SmartView form, and the lookup has to land in SmartView's dictionary to find it.

The sibling wrappers show the same kind of drift in other shapes. One reaches through Dex.root, and another uses fully qualified Microsoft.Dexterity.Bridge.root or SmartListBuilderDictionary.root. The NLB_Actions wrapper even goes through DynamicsDictionary.Root although it lives in the SmartListBuilderDictionary namespace. All of those are being pointed at a plain `root` that each namespace resolves for itself. I want this window to follow the same convention, so the root used is the one belonging to the enclosing dictionary namespace.

There are alternatives. I could fully qualify a SmartView root, or cache the window object once in the constructor. Fully qualifying is exactly the pattern that lets a wrapper quietly point at the wrong dictionary, as the NLB_Actions case shows. The unqualified name binds to the nearest root in scope and matches every other generated file. Caching would change behaviour: the comments describe a fresh lookup on each access, so a renamed field fails at call time. That is not what this task is about. So I keep the chain, the names and the casts exactly as they are and change only the starting expression, in the constructor and in all eight properties.

Because the name is now unqualified, the first thing I have to check is that a `root` is reachable from Microsoft.Dexterity.Applications.SmartViewDictionary. It should expose Dictionary.Forms for SmartView in the way the SmartListBuilderDictionary root does for that product. If no such accessor exists in this namespace, or it is named differently, this file will not compile. I also need to check that no `root` in an outer namespace is picked up by mistake, because that would repeat the wrong-dictionary problem in a new form. Any other SmartView wrappers that still start from Microsoft.Dexterity.Bridge.Dictionary should be moved over together with this one.

A test should build the window wrapper and confirm that its base window is "Add SmartView Favorite" on SV_Add_Quick_Link, taken from the SmartView dictionary. Each of the six list properties should return a SingleSelectList<short> for its named field, and each button property a PushButton. The error cases should stay as they are: a missing field name fails when the property is read, and a field of another kind throws InvalidCastException from the cast. A test against a session without the SmartView product would show whether the lookup now fails clearly rather than resolving against some other dictionary.